The updater misjudges versions and can leave files locked. An update listed as "1.10" is not offered over "1.9" because versions are compared as text. The main/sub version check answers "not newer" whenever the main numbers differ, even when the first main version is higher. A failed download can also leave the response and the half-written file open. Updates should be detected by numeric order, and downloads should release their handles on every path.

The download routine gets the response stream, opens a FileStream on sSavePath and copies in 1024-byte chunks. It only closes both streams after the loop, and it never disposes myWebResponse. If a Read or Write throws, the file stays locked and the connection is held. I'll wrap the response, the response stream and the file stream in nested using blocks so all three are disposed on any exit. The existing Close calls can stay inside; closing twice does no harm. The byte counting and the return values stay as they are.

The update lookup uses String.Compare(item.Version, sVersion) > 0, which is lexical, so "1.10" sorts below "1.9". Parsing both sides with System.Version compares each component numerically. Version throws on malformed or single-component strings, so the feed and the local version string probably need to be checked for that, and it is still worth a look whether a surrounding handler catches it. In the main/sub comparison, a differing iMainVer returned false outright; it should return iMainVer1 > iMainVer2, and the sub-version logic stays the same when the main numbers match. Tests should pin down "1.10" beating "1.9", equal versions not counting as newer, a higher main version winning regardless of sub version, and the file being released after a download that fails partway.